Removing a project sometimes switches the active project to a different one. If the active project comes after the removed one but is not the last entry, the active index stays put and ends up on the wrong project. The same project should stay active.

RemoveProject decrements projectCount and removes the entry at currentProjectIndex. If the removed entry was the active one, the active index resets to 0. Otherwise it steps back only when ActiveProjectIndex equals the new ProjectCount, which is only the case when the active project was the last entry. Every entry after the removed one shifts down, though. With four projects, removing index 0 while index 2 is active leaves the index at 2, which now holds what used to be index 3.

The real condition is position, not count. I'll decrement whenever ActiveProjectIndex is greater than currentProjectIndex. That also covers the old last-entry case, so no separate check is needed. An active index before the removed one stays unchanged, and removing the active project still resets to 0. The summary comment and the inline comment describe the count comparison, so they need rewording. A test should check that the same project object stays active after removing an earlier, non-adjacent entry.